Content read rules cannot be chained. MatchContent feeds the original text to every provider and keeps only the last result. A follow-up step such as "find the email, then strip the domain" therefore never sees the earlier match. Each provider should work on the previous result, so that rule-text extraction yields the intended pieces.

Right now MatchContent starts from an empty string and calls provider.MatchResult(content) on the raw input for every provider of every rule. The result is overwritten each time, so only the final provider counts, and all earlier ones are wasted work. The rule-text extract task is about to rely on MatchContent for pipelines like EmailReadRule followed by ValueReplaceReadRule. That only works if the result flows from one step to the next.

I'll seed result with content and pass result into each provider. When a provider returns empty, the chain should fail with an empty string. The exception is a rule whose MatchRule is MatchRuleLogic.AllowCurrent, which keeps the current text and continues. Seeding with content would change what an empty rule list returns, so I'll keep that explicit and still return empty for it. A test should pin down the chained email-to-local-part case, failure on an empty intermediate result, the AllowCurrent fallthrough, and the empty-list behaviour.